When a symbol is replaced with `SetSymbolBinary`, the old symbol is deleted before the new one is written. If the insert then fails, the symbol is gone and nothing takes its place, so data is silently lost. Replacing a symbol should be all-or-nothing: either the new version is stored or the old one remains intact.

Right now `SetSymbolBinary` calls `DeleteSymbol` first, then `AddFolder`, looks up the folder counter, and only after that opens a transaction for the insert. The delete sits outside that transaction. A failed insert rolls back only the insert and leaves the old row deleted, which is what the doc comment admits. Calling `DeleteSymbol` inside the transaction isn't straightforward, because it runs its own command on the connection without the transaction object. So before anything changes I look up the old row's counter with `GetSymbolCounter`. Then, inside the transaction and before the insert, I issue a `DELETE FROM [Group] WHERE Counter=?` bound to `tran`, and only when a counter was found. A commit or rollback now covers the delete and the insert together.

I also need to confirm that symbols really live in `[Group]` keyed by `Counter`, and that the counter string converts with `Convert.ToInt32`. `AddFolder` still runs outside the transaction, but a leftover empty folder is harmless. A test should force the insert to fail, for example with an oversized blob, and assert the old symbol is still readable. It should also check that a normal replace leaves exactly one row.